The item type enum has duplicate values for the same equipment slot: ARMOR1/HELMET for head, ARMOR2/SHIELD for shield, ARMOR3/ARMOR for body, and ARMOR_NECK/ACCESSORY for accessory. Every switch has to handle both spellings. Collapse each pair to one value so that equipment items are classified consistently.

The ItemType enum currently carries numbered aliases (ARMOR1, ARMOR2, ARMOR3, ARMOR_NECK) next to the named values (HELMET, SHIELD, ARMOR, ACCESSORY). Common.Util.ItemTypeToEquipPos maps each pair to the same NItem.EquipPos, so the pairs are truly redundant. In the game content getter, though, the equipment branch matches only the numbered aliases. When a setting arrives with HELMET, SHIELD, ARMOR or ACCESSORY, it probably misses that branch, even though ItemTypeToEquipPos would map it correctly. I'm keeping the named values and dropping the aliases. Aliasing would still leave two spellings to keep in sync. ARMOR4 (ring) and ARMOR_ALL have no named twin, so they stay.

Once the aliases are gone from the enum, every reference has to switch to the named value. That covers this switch, the ItemTypeToEquipPos cases, and probably serialized data or editor code, which still needs a look. Stored integer values may shift, because removing members from the middle of the enum renumbers ARMOR4 and ARMOR_ALL. A test should check that each equipment type lists items for the matching EquipPos and that the AddEmpty entry still appears.